When the DashScope connection is reset after it has been opened but before the start ("run-task") instruction goes out, both Ali speech wormholes, text-to-speech and microphone-to-text, log an error and then stall. The ending event never fires, the wormhole never opens again for the next request, and the microphone side may keep recording. A failed start should end the session cleanly: the ending event fires, the error is still logged, recording stops, and the next call works. This needs a regression test that covers both wormholes and a second use after the failure.

In both wormholes the failure callback for sending the start instruction only logs an error: "Error sending run-task instruction" in the TTS one and "启动指令发送失败" in the ASR one. Nothing calls EndTransData, so the ending event never fires and the entry stays busy. For ASR the fix has to close the port first. Otherwise EndTransData would try to send the finish instruction over a dead connection instead of resetting straight away. ClosePort currently only logs when closing throws, and closing a reset socket probably does throw, so it should also dispose the WebSocket in that catch.

The test side is where the harness falls short. The /api-ws/scripted endpoint hands the script only the accepted WebSocket, and a graceful WebSocket close doesn't reproduce a reset. I'll keep the HttpContext of the scripted request in a field. The script can then get the raw socket through IConnectionSocketFeature, set a zero linger and close it, which forces an RST instead of a clean close. This seems better than adding a special endpoint, because every scripted test keeps using the same path.

The new test sets things up through the existing Scene, Wire, Cfg and Errors helpers. The script waits 300 ms after the connection, resets it, and signals a TaskCompletionSource. StartThenReset makes a fresh completion source, starts the wormhole, waits up to 5 s for the reset, and then sleeps a bit more. The idea is that the client probably notices the dead connection before the engine loop tries to send run-task. That ordering is the part I'm least sure of, so I should confirm that the send really happens after the reset and not before it.

The loop runs twice and asserts endings == i each time. That pins down the ending event and, just as important, that the entry opens again after a failed start. Handling the first failure well while leaving the wormhole stuck would not be enough. The test also asserts that both error prefixes were logged, so the failure path is really the one being exercised and not some other ending. Finally, Microphone.IsRecording(null) must be false afterwards, because the ASR path must not leave the microphone running.